The `BasCommon.GetBasRealId` lookup is being changed so that the resolved ids (department, hospital, and in the longer forms doctor id and name) come back through out parameters rather than ref parameters. Once that happens, every caller that still passes `ref` stops compiling. The controllers in this file, and the other controllers and services that resolve hospital and department ids this way, need to match the new signature so the solution builds and the endpoints keep resolving the same ids.

Each of the four actions in this file sets `CenterHspId` to "-1" and declares `HospitalId` and `DepartmentId` as -1. It then calls `BasCommon.GetBasRealId(soft, CenterHspId, ref DepartmentId, RelHspId, ref HospitalId)` and passes the resolved `HospitalId` on to `BasService`: `GetInspFeeInfo`, `GetInfoDep`, `GetInfoUser` and `GetSql`. Because the helper is moving to out parameters, any call that still says `ref` becomes a compile error. The fix at each call site is to write `out` in place of `ref`.

I keep the `= -1` initialisers even though out makes them redundant. That keeps the edit minimal and matches the other controllers being updated the same way. The catch is that with out, the helper must assign every output on every path, so the -1 a caller sets beforehand is now always overwritten. If any caller relied on -1 surviving when a lookup misses, that behaviour now depends on what the helper assigns in that case, and I still need to check that it assigns -1 or another fallback we can live with.

The same mechanical edit goes into the dictionary, patient and inspection controllers. It also goes into the two services that use the nine-argument overload with doctor id and name. A test should confirm that a known `RelHspId` still maps to the same `HospitalId`, and that an unknown one produces the expected fallback rather than garbage.